Rescanning after a failed device payment can reuse stale data. The previous device result stays attached to the payment, so a new scan may still send the old merchant trade number. When no result is tied to the ticket payment, the lookup falls back to the newest result on the order, even one from another payment. Void or refund can then copy the wrong reference fields. Separately, if storing the device result fails after the device has charged the card, the payment is reported as failed although the money was taken.

Right now SetScanCode trims the code and issues a new PaymentId, but it leaves DevicePayResult alone. Its own comment admits this: a rescan only gets a different merchant trade number "unless a device result already supplies one." That exception is the bug. A failed attempt leaves its result behind, and the retry can carry the old trade number to the device. The lookup that finds a stored result for the order has a related problem. It first matches on TicketPaymentUid, and when that finds nothing it takes the newest result for the whole order. That result may belong to a different payment, and void or refund would then copy its reference fields.

My plan is to null DevicePayResult whenever a new scan code is set. In the lookup fallback, I'll filter to results whose MerchantTradeNumber equals this payment's GetMerchantTradeNumber() and then take the newest of those. If that number is empty I'll return null rather than guess, because matching on an empty value could hit unrelated records. I prefer returning nothing to returning another payment's data.

The save of the device result happens before success is checked. If SavePayDeviceResult throws after the device reports success, the exception currently escapes and the charge is treated as a failure. I'll catch the exception and rethrow only when the attempt failed, so a successful charge still completes. A silent swallow loses the error, so I should check whether other code logs it. Tests should cover three things. A rescan clears DevicePayResult and changes PaymentId. The lookup ignores newer results that carry another trade number and returns null when the number is empty. A save failure on a successful charge still yields success, while a save failure on a failed charge still throws.